When an instance of the app is already running elevated, starting a second, unelevated copy crashes instead of handing off to the running one. The second launch should behave as it does otherwise: treat the instance as taken and signal the running instance to show, restore or quit.

Right now Claim constructs the named Mutex with Prefix, tries WaitOne(0), and treats an AbandonedMutexException as ownership. If the first instance runs elevated, the mutex it created can carry access rules an unelevated process can't satisfy. In that case the Mutex constructor itself probably throws UnauthorizedAccessException, and nothing catches it, so the launch dies before it ever reaches Signal. But the exception does tell me something: someone already holds that name. So I can treat it as "not owned" and carry on.

I'll wrap the construction, let mutex become null on UnauthorizedAccessException, and start owned at false. The wait only runs when a mutex exists. The owned branch can't see a null mutex, because we never own what we couldn't open, so passing mutex! to SingleInstance holds. Dispose needs the null-conditional. Signal then has to reach an elevated process across the integrity boundary, and I still need to check how it does that. A test should pin down that an UnauthorizedAccessException from the open gives a null return and goes through the signalling path.